The generated MessagePack formatters, WidgetDeclaration's among them, declare their base interface as IMessagePackFormatter under the MessagePack.Formatters namespace. The interface they are meant to implement is the one in the MessagePack namespace. Until every generated formatter points at that interface, they fail to line up with the resolver and the library's formatter contract, so the generated code needs regenerating or fixing.

The WidgetDeclaration formatter class implements global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, WidgetDeclaration?>. Its fields use the unqualified IMessagePackFormatter<TWriteBuffer, TReadBuffer, T>, and Initialize takes a global::MessagePack.MessagePackFormatterResolver. This suggests the contract lives directly in the MessagePack namespace, and only the fully qualified base-type reference points at Formatters. Because generated files sit in namespace MessagePack.Generated, the unqualified field types probably already resolve to MessagePack.IMessagePackFormatter. I change only the global-qualified base type to global::MessagePack.IMessagePackFormatter and leave the type arguments, the struct and allows ref struct constraints, and the fields exactly as they are. I keep it fully qualified so generated code cannot pick up a same-named type.

The same one-line fix applies to every other generated formatter: CommandDeclaration, GroupBucket, QuerySort, IdsSource, TypeSource, AssocSource, NetworkChangeSetContainer and Text. The generator template that emits this line probably also needs correcting. A test should compile the generated formatters and round-trip a WidgetDeclaration through the resolver.